The debug panel's property setters in DebugContentBase do not work. Assigning to ModeStr or ValueStr throws if the getter has not run yet, and otherwise writes the Text object's type name into the label. Setting IsRelease always stores false. Each setter should take effect as the caller expects.

Today the ModeStr and ValueStr setters write straight through the cached fields modeStr and valueStr. Those fields start out null and are filled only by the getters. So an assignment made before any read dereferences null, and the comments even warn callers to read first. Even when the cache is filled, the setter assigns value.ToString() on a Text, which yields the object's type name rather than its content. IsRelease's setter ignores its value entirely and always stores false.

I'll have the Text setters go through the properties ModeStr and ValueStr, so the getter finds and caches the label on demand. They will copy value.text into it, keeping the same property type. I'll update the comments to match. IsRelease simply stores value. A null assigned Text would still throw, and that seems acceptable. Tests should check that assigning before any read updates the label text, that the copied text matches, and that IsRelease round-trips true and false.